The building overview data is cached once per building type for the whole run, along with the open-dialog actions bound to the first building's components. When a new login adds that building type again, its overview reuses the old building's data. Opening a screen from the overview then reaches stale components. Each building added by a login should get an overview bound to itself.

The overview builder keeps a static `_overviewCache` keyed by `BUILDING_IDs`. On a hit it returns the stored `BuildingOverviewData` without walking the name and components again. That data includes the OpenDialog delegates captured from whichever `Building` was seen first. After a new login, `BuildingManager.AddBuilding` probably creates fresh `Building` objects with the same ids. The id lookup then hands back buttons wired to the previous building's components, so an upgrade or crafting screen opened from the overview acts on the wrong object.

I'll key the cache by the `Building` instance instead. A new login's buildings miss the cache and get their own entries, while repeat calls for the same building still hit it. I could instead clear the cache on login or reset, but that needs a hook in other code; keying by instance needs no other change. Changes made to a building after its first overview still don't show, and I'll keep the comment saying so. The cache still never drops entries for buildings from earlier logins, so it grows with each login. A test should add a building of an already-cached type, open its upgrade screen through the overview, and assert that the purchase changes that building.